Every path that sends players back to the main menu rebuilds the same screen stack by hand: the block screen, the background and the main menu, sometimes followed by a lobby or a message box. This happens when leaving a session, when joining by invite and when a session ends. The three copies can drift apart whenever the menu stack changes. I want that stack defined once and shared, with behaviour unchanged for players.

Right now three methods of `NetworkSessionComponent` each call `CLoadingScreen.Load` with `false`, `null`, `new CBlockScreen()`, `new CBackgroundScreen()` and `new CMainMenuScreen()`. The invite-accepted handler then adds a `LobbyScreen` for the joined session. The session-ended handler adds a `CMessageBoxScreen` that says whether the host ended the session or the session simply ended. The path that closes the component adds nothing. The lists are identical except for that last screen, so any later change to the base stack would have to be made in three places.

I'll add a private static helper that takes the screen manager and an optional screen to put on top, defaulting to null, and have it make the one `Load` call. It needs to be static because the close path and the invite path work from a `CScreenManager` passed in, while the session-ended handler uses the instance's `m_ScreenManager`. A single optional parameter is enough, since every caller adds at most one screen. A params array would be more general but nothing needs it.

There is one difference. The close path used to pass only the three base screens, and now it will pass a trailing null. I still need to check how `CLoadingScreen.Load` treats its screen list. If it adds each entry to the manager without a null check, I either filter nulls there or have the helper skip the extra argument when it is null. A test should confirm that the close path ends with exactly block, background and main menu and no empty entry, and that the other two paths still put the lobby or message box on top.